The controller test harness builds every mocked request with a fixed setup: empty files, no cookies, a root path. Tests can't supply a query string, referrer or posted files, so actions that read `Request` values can't be exercised. Tests need a way to shape those requests.

Right now `Harness` builds a `Mock<HttpRequestBase>` inside its request-building code. That mock always has `AppRelativeCurrentExecutionFilePath` set to "~/", an empty mocked `Files` collection, and a fresh `HttpCookieCollection`. Nothing lets a derived test add to that. The category controller actions I want to test probably read parameters such as categoryID from `Request.QueryString`, and the fixed mock never returns them.

I'll add a protected, assignable `Action<Mock<HttpRequestBase>>` called `SetupRequest`. It defaults to a no-op and runs right after the default setups. Because it runs last, a test can override any default, for example `Files`. I chose a field over a constructor argument because a test can reassign it before each call. `CategoryTests.Get` does this to set `QueryString` from `HttpUtility.ParseQueryString`. One thing to watch: the assignment persists, so later calls in the same test reuse it. The new category test should pin down that query values reach the actions, including the empty result for an unknown categoryID.